The header arrow drawing code and the message box helper carry casts to int on values that are probably already int. They add noise and are likely flagged as redundant by code analysis. The casts should be dropped with no change in behaviour or drawn output.

When the header's dropdown arrow is drawn, the first two points of the polygon use HeaderRectangle.Height/3 wrapped in an (int) cast. HeaderRectangle is probably a System.Drawing Rectangle, so Height is an int and the division by the integer literal 3 is already integer division. The cast therefore does nothing. The third point is different: it divides by 3d, which yields a double, so its (int) cast is needed and I keep it. Dropping the redundant casts leaves the truncation the same, so every point lands on the same pixel as before.

The same cleanup applies where showMessageBoxMethod.BeginInvoke is called with (int)owner. If owner is already declared as int, the cast is redundant too. I still need to check its declared type and the delegate signature, because removing a cast that actually converts would change overload resolution or fail to compile. A build, plus a quick visual check that the arrow still renders where it did, covers it.